The Robusta and Dalsavel ERP module activity kinds show each other's names. RobustaModule displays "Dalsavel Modülü" and DalsavelModule displays "Robusta Modülü", in both description and localized text. Each kind should show its own module name so users can tell activities apart.

In the ACTIVITYKind enum, RobustaModule = 34 currently carries Description "Dalsavel Modülü" and Localization key LB_ACTIVITY_KIND_KONZEKMODULE. DalsavelModule = 35 carries "Robusta Modülü" and LB_ACTIVITY_KIND_ROBUSTAMODULE. A doc comment even notes the crossing. Any attribute-based lookup such as GetDescription therefore returns the other module's text. I fix this by swapping the attribute pairs so each member gets its own. I keep the numeric values 34 and 35 unchanged, because those values are probably persisted or exchanged, and renumbering would corrupt existing data. I also drop the comment, since it would no longer be true. The TimerStart/TimerEnd shared-key note is a separate issue and I leave it alone here.

A test should pin down that RobustaModule.GetDescription() equals Definitions.ROBUSTAMODULE and DalsavelModule.GetDescription() equals Definitions.KONZEKMODULE. Then a future swap fails loudly. Alongside this, I am correcting RuntimeGridColumns.ColumnName to raise PropertyChanged with "ColumnName" instead of "Name", and that gets its own test.